Save-game thumbnails show only part of the scene, a cut-out corner rather than the whole camera view. Thumbnails should show the full camera image shrunk to 256x144, whatever the camera's resolution, so players can tell saves apart.

Today `scaleRenderTexture` is created at 20% of the camera texture, so 1920x1080 gives 384x216. `Gpu_scale` draws the camera image into that target and leaves it active. `ReadPixels` then reads only a width x height region (256x144) starting at the origin of `texR`. The result is a crop of the downscaled frame, not the frame itself. At lower camera resolutions, 20% can even fall below 256x144, so the read would ask for pixels the target does not have.

I could compute a scale factor from the thumbnail size, but the simplest fix is to size the scale target at exactly 256x144. Then `Gpu_scale` fills it with the whole image and the read covers it fully. Non-16:9 cameras get squashed rather than cropped, which I accept. I still need to check that the callers pass 256x144 and that `texR` starts at the origin. A test should confirm that the thumbnail is 256x144 and includes content from all four edges of the camera view.